Frame tags and the image codec byte are written as bare numbers in several places: the image encoder hard-codes 2, 0 and 1, and the plot, painter and chunking code use literals too. Nothing ties these numbers to the codec enum or to a single definition. Later edits could then desync senders from the client decoder without anyone noticing. The bytes on the wire should come from one named source of truth.

Today `RgbaEncoder` passes 2 for `ImageStream.CodecType.Raw`, 0 for deflate (both the explicit `Deflate` case and the fallback when `EncodeJpeg` throws), and 1 for JPEG as the last argument to `MakeRgbaFrame`. Those values only agree with `CodecType` by convention. Casting the enum member to byte makes the encoder follow the enum, so the switch label and the value written can't drift apart. I prefer that to adding separate byte constants, since the enum already names the codecs. This is only a no-op on the wire if `CodecType`'s underlying values really are Raw=2, Deflate=0, Jpeg=1. I still need to check the enum declaration, and probably the client-side decoder too, before relying on it.

The same cleanup belongs in the other frame writers: plot type, painter batch tag and chunk envelope should use shared `BinFrame` constants. A test should build a frame for each codec, including the failing-JPEG fallback, and assert the codec byte equals the value the client expects.